The wale beam sections of the report builder call addLines with the first argument left blank and rely on whatever default that parameter has. Other report blocks already pass 0 for it. I want every addLines call in the wale beam report and the wale beam chapter to state the left offset outright. The auto-angle note, the multiple-beams and beam-type notes, the slab text and legend, and the chapter intro and legend should keep their current position. The calls should then read the same as the rest of the reporting code and not break if that parameter's default or overloads change.

The wale beam report currently writes its free-text paragraphs through XRB.addLines with an empty first argument. That covers several paragraphs. With Auto_Angle set, it prints lstr(3201). In the beam case it adds the multiple-beams sentence, which carries nBeams and the rounded Cclear with UnitD, and the note shown when BM.Type = 3. In the slab case it adds the "Slabs" text and legend blocks from ReportContent. The enclosing chapter adds the "WaleBeams" text and legend. All of these leave the left-offset parameter blank, so the layout depends on the parameter's default.

Elsewhere in the reporting code the same method is already called with an explicit 0, for example the generic block writer that adds the "text" block under a title. That block writer now also takes its constants from Reports.SubReport. So the wale beam code is the odd one out. Probably addLines has, or is about to have, a form where leaving the first argument blank is either not allowed or resolves differently than intended. Even if it still compiles, a blank positional argument hides the value being relied on.

My plan is to write 0 in every one of these calls. I am not adding a new helper or overload. Changing addLines itself to make the parameter required or to change its default would touch every caller in the project. That is a wider change than this needs, and the other callers already pass 0. Matching them keeps the style consistent and makes the offset visible where it is used.

The main risk is that 0 might not equal the current default. If the optional parameter currently defaults to something else, this change would move these paragraphs sideways on the page. I need to check the declaration of addLines before making the edit. If the default turns out not to be 0, the right value is whatever reproduces the current layout.

The chapter loop still calls XRB.addSubreport with its first argument blank. That is a different method, so I will look at whether it has the same concern rather than assume it does. The lines that use addLine with SECTION_TITLE_LEFT and the addTable calls are not affected by this edit. The same blank-argument pattern may exist in other report files, and I should search for it there.

For testing, the project has to build. Then I would produce a report with at least one beam waler and one slab waler. The beam waler should have Auto_Angle on, UseMultipleBeams on and BM.Type = 3, so every conditional paragraph appears. Each paragraph should start at the same horizontal position as before, aligned with the tables under it. A case with no wale beams should still return Nothing before any page break is added. The legend placement after the last beam's page break should be unchanged.